The battery capacity test on the _SL_BASE_ALIM page feeds the calculation a hand-written devices.xml with made-up per-device currents. The devices.xml that ships with the program has no device figures, so the test checks a situation users never meet and does not cover the one they do. The test should run the capacity calculation against the data folder as setup.sh creates it, with the shipped devices.xml, and expect the result that users will actually see on the page.

Right now the test makes a throwaway folder under the temp path and writes a devices.xml with one entry for sw_type 78: stbyCurr 5000, stbyLedCurr 2000 and outputCurr 0, all in uA. It points dg.path_data at that folder. It then sets up two Apollo optic smoke devices on the loop and expects 179 mA in alarm and 110 mA in standby, so each device adds 7 mA in alarm and 5 mA in standby. Those figures come only from the fixture. The devices.xml that ships carries no device currents, so the case a real install hits, a lookup that finds no figures, goes untested. The temp folder is also never deleted.

I want to build the data folder the same way setup.sh does and use that. The other tests probably already have a helper for this, likely CreaCartellaDati, which I still need to confirm. I'll drop the inline XML instead of writing a second fixture with no figures, because the point is to follow whatever actually ships. If the shipped file ever gets figures, this test should fail and make someone look.

With no device figures, the two devices should add nothing. Only the base loads stay: 90 plus 10 added mA in standby for 10 h, and 155 plus 10 mA in alarm for 10 min, with efficiency 1. That gives (0.165 × 10 / 60 + 0.100 × 10). The test should check that the two devices still count for zero and do not throw, and that txtCapacita shows this value to two decimals. The test name and comments should describe the shipped file instead of summing device currents.